When this fitter sizes an element along the horizontal axis, the result comes out wrong: the width does not become the absolute fitted size, and the anchored position is locked in the editor. Fitting should work the same on either axis, with only the size on the fitted axis driven.

Right now the tracker registers both the size delta and the anchored position on the fitted axis as driven. Position is not something this component sets, so locking it only gets in the way of the user placing the element. The anchor collapse is also hardcoded to the vertical axis: it always copies anchorMin.y into anchorMax.y, whatever the axis. When fitting horizontally, stretched horizontal anchors stay in place, so sizeDelta.x acts as an offset from the stretch and not as the absolute width. Vertical anchors get collapsed even though that axis is not being fitted.

I will register only SizeDeltaX or SizeDeltaY and branch on axis. For axis 0 I collapse anchorMax.x onto anchorMin.x, leaving y alone. Otherwise I keep the current vertical collapse. I am choosing the axis-specific collapse over collapsing both axes so that the other axis keeps any stretch the user set up. A test should fit on axis 0 with stretched horizontal anchors and check that the width equals the fitted size. It should also check that the vertical anchors are unchanged and that anchoredPosition is not driven.